When a user types something that is not a number into the X, Y, W or H boxes of the window property dialog and confirms, the app throws a conversion exception from Convert.ToDouble. Non-numeric input should be ignored, leaving the window geometry unchanged, so a stray keystroke cannot crash the app.

Today this handler takes the text from windowPropertyView.XBox, YBox, WBox and HBox and passes it straight to Convert.ToDouble. It writes the results into WndModel.WndSizeDataSend (OriginalLeft, OriginalTop, OriginalWidth and so on) on the selected window. Empty or non-numeric text throws at the first bad box. That can leave the model partly updated, and the exception probably goes unhandled. The other dialogs that set window geometry have the same pattern and need the same fix.

I'll check all four boxes with double.TryParse before any assignment and return early if any of them fails. That way nothing is written unless every value parses, so the model is never half-updated. Wrapping the block in try/catch would also prevent the crash, but it could still leave some fields assigned. The parsed value is thrown away and the existing Convert.ToDouble calls stay as they are, which keeps the change small. Both use the current culture by default, so they should accept and reject the same input. A test should confirm that an empty or alphabetic entry in any single box leaves the geometry untouched and raises no exception, and that valid numbers still apply as before.